When Hit Frequency is switched on, points drawn in the Diamond, Square or Triangle style are not filled in their hit colour, so a point hit 16 times can look the same as a point hit once. For Diamond, drawing a new point can also repaint the diamonds drawn before it. Every data point style should show its own hit colour, so the frequency view reads correctly whichever marker shape the user picks. This should be checked by a test over those three styles.

The Diamond, Square and Triangle drawers fill their shapes with m_objDataPointBrush. The hit colour for each point is carried by m_objDataPointPen, so these fills ignore it. Diamond is worse: it adds its polygon to m_objGraphicsPath and then fills a Region built from that whole path. The path holds every point of the plot, so each new diamond refills all earlier diamonds with the current brush and overwrites whatever colour they had.

My fix is to fill each shape with a short-lived SolidBrush made from m_objDataPointPen.Color inside a using block, so it is disposed each time. For Diamond I fill only the new polygon with FillPolygon. I still add it to m_objGraphicsPath, because the path probably serves other purposes and I don't want to change them. I could recolour the shared m_objDataPointBrush instead, but other code probably depends on that brush, and changing its state in the middle of a plot would be fragile. Building a per-point brush from the pen keeps the fill and the outline in the same colour. The fill geometry stays as it is. Square keeps its thickness + 2 rectangle, and Triangle keeps its m_objTrianglePts.

The test writes 17 samples: "20 20" sixteen times and "40 40" once. It creates the graph and turns on Hit Frequency from its menu. Then, for each of Diamond, Square and Triangle, it sets SeriesDataPointStyle, replots, and waits. It collects the non-zero cells of DataPoints, scanning x in the outer loop so the points come out left to right. It expects exactly two points. The pixel at the first must equal HitColor(16) and the pixel at the second HitColor(1), compared as ARGB. With the old region fill, the earlier diamond would probably carry the wrong colour.